The generated vSphere invoke cmdlets, such as the one that reads a Supervisor's logs agent configuration, refer to the bindings API classes through a short `Api.` prefix. Inside the `EvteTo.Sdk.vSphere.Api` namespace, that prefix can be taken as the cmdlet namespace rather than the bindings namespace, so the type references are ambiguous or may fail to resolve. The files also carry using directives that nothing in them appears to use. The cmdlets should name their bindings types in a way that always resolves to the bindings classes, and the files should drop the dead imports, with no change to cmdlet behaviour.

This cmdlet derives from `BaseOpenApiVSphereInvokeCmdlet<Api.VcenterNamespaceManagementSupervisorsLogsAgentConfigurationApi>`. It overrides `CreateApiProxy` to build that proxy, passing the client twice plus the configuration, and `CallApiProxy` to call `VcenterNamespaceManagementSupervisorsLogsAgentConfigurationGet(Supervisor)`. `Api` comes from the compilation-unit alias `Api = EvteTo.Bindings.vSphere.Api`. The class, however, lives in `EvteTo.Sdk.vSphere.Api`. C# name lookup checks the members of the enclosing namespaces before it reaches the file-level usings, and `EvteTo.Sdk.vSphere` contains a namespace called `Api`. So `Api.X` here probably binds to `EvteTo.Sdk.vSphere.Api.X` and not to the bindings type. At best the alias is never used. At worst the reference breaks, or it silently picks up a same-named type if one ever appears in the cmdlet namespace.

I could rename the alias to something that cannot collide, but that would touch every generated file's header and still depends on an alias. Writing `EvteTo.Bindings.vSphere.Api.…` in full at each use is plainer. It matches how this file already writes the `OutputType` model type, and it removes any doubt about which type is meant. The sibling cmdlets for ControlPlaneNetworksSettings Get/Update, the ESX settings components update and `InvokeGetIdBackupJob` need the same treatment. That covers the generic base argument, the `CreateApiProxy` return type and `new` expression, and the `CallApiProxy` parameter. Where they use the `Model.` prefix in attributes and parameter types, I spell that out in full as well. I keep the `Api` alias line in this file; only the references change.

While I'm in the header, I remove the directives that look unused: the `S` alias for the schemas namespace, `EvteTo.VimAutomation.ViCore.Interop.V1.Utils`, and the `RestOperationContext`, `Endpoint` and `Modules` aliases. In the backup job cmdlet I remove the `Alias`, `Cmdlet` and `Parameter` aliases, which only shadow names that `System.Management.Automation` already provides. I think nothing in the bodies depends on these, but the compiler has the final say. Any remaining reference would show up as a missing type. I leave `EvteTo.Binding.OpenApi.Client` (singular "Binding") as it is, because that is a different namespace from the bindings API.

Runtime behaviour should not change. The same proxy constructor, the same API method, the same `Supervisor` argument and the same `DefaultConnectionsVarName` stay in place. A good check is a build of the whole project, followed by a reflection test on each touched cmdlet. The test should assert that the base type's generic argument and the `CreateApiProxy` return type are exactly the classes in `EvteTo.Bindings.vSphere.Api`, and that the `OutputType` attribute names the expected `EvteTo.Bindings.vSphere.Model` type.